The GPU-skin animator manager builds animation textures at runtime, and they are never freed. After the manager's cleanup runs, these textures stay in memory. Repeated loads, such as scene changes or level restarts, therefore keep adding memory. Cleanup should release every animation texture the manager built.

The method that bakes animation data creates a Texture2D, fills it with SetPixels, and calls Apply(false, true). That call makes the texture non-readable, and the method then returns it. The manager keeps no reference of its own. The cleanup routine destroys the per-model object pools, named modelName + "_gpuskinanimator", and clears storeGpuSkinAnimators and storeAnimClips. Unity does not free a runtime-created Texture2D when references to it are dropped, so each texture probably stays alive until an unload of unused assets happens, or for good if something still holds it.

The direct fix is to keep a private list in the manager and add each texture to it at the point of creation, before returning it. Cleanup then calls UnityEngine.Object.Destroy on each entry and clears the list. Tracking at creation covers every texture, including any that never made it into the stored animator or clip maps. Walking those maps instead could miss some textures or destroy the same one twice. Destroying after the pools are torn down means pooled renderers are not left pointing at dead textures. A test should bake some textures, run cleanup, and check that each texture reports null afterwards. Running cleanup twice should cause no errors.